The console host that drives the Android app's screens cannot reach several things a real user does. Taps only work by id, and on screens where an id repeats, such as in list rows, only the first match is reachable. There is no way to tap a view by its visible text. The search field in the toolbar cannot be opened or typed into. Field validation errors are not printed. A tap on a view that does not handle clicks does nothing. There is no way to feed in a GPS position. Number and date formatting follows the host machine's culture.

The host should cover all of these, so that screens can be driven and checked the way a device would behave.

Today the host prints a line for each visible view that has an id or text. `Find` resolves a name to an id and asks the topmost dialog, then the activity, for `FindViewById`. That returns the first match only. Rows in a list or repeated cards that share an id collapse into one reachable view, and the printout gives no hint that there are more. `Tap` either selects a menu item or calls `PerformClick` on the found view. If that view has no listener, the tap is silently lost, while on a device the touch would fall through to the clickable container around it.

For repeated ids I want the printout and the lookup to agree on numbering. In `Views` I keep a per-id counter that resets when the walk starts at a root, a view with no parent. When an id has been seen more than once, the line gets a "(n)" suffix. `Find` then has to count in the same order. So instead of `FindViewById` I walk the visible tree depth-first, parent before children, with a `Shown` helper. It mirrors the visibility check in `Views`, and I take the n-th match per window. The windows are tried topmost first, as before. Matching by quoted text uses the same walk, comparing `TextView.Text`. The `Tap` argument is parsed with a regex so the text can contain spaces and be followed by an optional number.

The toolbar search needs care. Selecting the menu item only calls `OnOptionsItemSelected`. The toolbar would also expand the action view after the screen has handled the tap. So I call `MenuItemCompat.ExpandActionView` after the selection, and `OnActionViewExpanded` on a `SearchView`. Once expanded, the printed menu shows the item as an edit field with its query. `Find` returns the action view for that menu id, so "type" can go through `SetQuery` with submit rather than casting to `EditText`. Typing into an ordinary field also clears its error, as keystrokes do on a device. Errors from `TextView` or `TextInputLayout` get printed, so validation can be checked.

For the tap fallthrough, I re-tap the parent only when `PerformClick` returns false and the view is enabled. A disabled button should swallow the tap, not pass it on. The list branch stays as it is.

The "location" command pushes a fix through `SetTestProviderLocation` on the GPS provider. Whether the location manager in this host supports that test path still needs a look. The culture is pinned to en-US in `Start`, on all four culture properties, so formatting does not drift with the machine the host runs on. The "location" command parses coordinates with `double.Parse`, which depends on that pinned culture reading a dot as the decimal separator.

Tests should pin down the following:
- A screen with two views sharing an id prints "(2)" on the second, and "tap <id> 2" reaches it.
- A quoted text with spaces is matched.
- A missing match reports the name and number in the error.
- Tapping the search menu item expands the search, and typing updates the printed query.
- A field's error line disappears after typing into it.
- A tap on a plain label inside a clickable row triggers the row, but a disabled button does not.